In the AppInfo class, two Android methods reach the Unity player and its current activity through locals named `class1` and `o1`. One of them is StartAppIfInstalled, and the other is the method just above it, which also looks up a launch intent. The names say nothing about what the objects are, so the JNI code is hard to read and easy to misuse when someone changes it. The variables should have names that match the Java objects they hold. Behaviour must stay exactly the same.

Both methods follow the same JNI sequence. First they build an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer" and read its static "currentActivity". Then they call "getPackageManager" on that activity and ask the package manager for "getLaunchIntentForPackage" with `app.bundleId`. StartAppIfInstalled then passes the resulting intent to "startActivity" on the same activity object. Today these objects are called `class1` and `o1`. A reader has to trace the strings to work out that `o1` is the Activity that both hands out the PackageManager and launches the intent.

I am renaming `class1` to `unityPlayer` and `o1` to `currentActivity`, so the names match the Java class and the static field being read. I thought about moving the shared lookup into a helper, because both methods repeat it exactly. But that would change structure where I only want readability, and the two methods go on to do different things with the intent. A plain rename keeps the change small and easy to review. Every use has to change together, and that includes the later `o1.Call("startActivity", ...)` in StartAppIfInstalled, otherwise the build fails. The new names are local to their try blocks, so they should not shadow anything, though I will check the rest of the class for a field named `currentActivity`.

No logic, log messages or strings change. A test only needs to confirm the project still compiles and that on a device StartAppIfInstalled still logs its messages and starts an installed app's launch intent.